The map wrapper view model no longer builds against the reworked routing and route builder code. The call that starts navigation when a route from the route builder is accepted still uses parameter names from the old navigation-item helper. The file also imports several namespaces it no longer needs and lacks one it now does, and some command lambdas and a dictionary lookup do not compile cleanly. I want the file to build against the current code with tidy imports. Starting navigation from the builder and the map event filtering must behave exactly as before.

When a route comes back from the route builder, the wrapper clears `RouteBuilder`, sets the map back to `MapMode.Normal` and builds `NavigationItem` through `MessageOverlayContentChange.GetNavigationItem`. It passes the route, its status, two flags named `isNaPoti` and `startNav` (both true), and the profile, falling back to `RouteProfile.Fastest` when there is no route. The helper's parameters are now called `recalculateIfRoaming` and `playEventsOnStart`, so the old named arguments fail to compile. The saved-routes detour path already calls it positionally with true and false. I'll switch to the new names and keep both values true, so starting navigation from the map builder works as it did.

The `Forms.Command` constructions are written as `delegate { ... }` and `async delegate { ... }`. An anonymous method with no parameter list converts to both `Action` and `Action<object>`, and `Command` has constructors for each, so the call is probably ambiguous. That covers `ShortcutTapCommand1`, `DrawerButtonTapCommand`, `ReportEventButtonTapCommand`, `NavigationCloseCommand`, `ReportEventCloseCommand`, `SearchClearCommand` and the `Back` command in `RouteBuilderOptions`. Writing `delegate()` with an empty parameter list picks the `Action` overload. I could cast or switch to lambdas, but the explicit empty list is the smallest change and keeps the existing style.

In the map event filter, a non-OnEvent event passes if it was never shown, or if its priority is now above the priority it was last shown with. That second check uses `shownEventsForPriority.GetValueOrDefault(...)`, which probably isn't available for this dictionary type on the target framework. Since `||` short-circuits, the right-hand side only runs when `ContainsKey` is true, so a plain indexer lookup cannot throw and gives the same value. I'd rather not use `TryGetValue` here because it would turn a one-line predicate into a block, and the guard is already there. The ordering is unchanged: priority descending, then distance, then events with content name "dogodkie" first.

The imports need cleaning up. The Favorites, Search, Sind, TrafficCondition and Vreme DTO namespaces, Interaction messages, Loop, NaPoti, ViewModels.Map, Tabs.Dogodki, Tabs.Promet, `Lanvatec.AppXam.Data.Model` and `Lanvatec.Owin.Common.OpenLR` look unused now that route building moved into its own overlay and service. I still need to check each one against the rest of the file before dropping it. `JallaTro.ViewModels.Dashboard` has to be added, probably for a dashboard type the wrapper now refers to. Other callers of `GetNavigationItem` that pass named arguments need the same rename, and I'll search the project for them.

Edge cases. If `route.Route` is null, the profile fallback stays, and the flags don't depend on the route. For the event filter, an event whose id is missing must still pass. One shown at the same priority must not pass again. One whose priority went up must pass.

Tests should cover the event filter: a never-shown event passes, a re-delivered event at equal or lower priority is dropped, and a raised priority lets it through. Another test should check that accepting a builder route sets `NavigationItem` with both flags true, clears `RouteBuilder` and sets the map mode to normal. Beyond that, the main check is simply that the file compiles with the trimmed imports.